The UI canvas controller has names that make the code hard to follow. The method that hides the UI automatically has a misspelled name that claims a fixed "every 2 minutes" interval. A list of files is called `test`. The floor and north-wall scales in the top-down camera code are called `fs1` and `fs2`. I would like these renamed so that they say what they hold or do, with no change in behaviour, so that later work on the UI timer and the camera is less error-prone.

In `Update`, once the idle timer passes its threshold it sets `hideUI` and calls `HideUIForEvery2Minitus`, and when `timeDuration == 15` it clears the flag and calls it again. The name is misspelled. It also ties the method to a particular interval, while the logic it guards really just toggles the UI automatically, based on `hideUI` and `isViewDesign`. I'll rename it `AutoHideUI`. Because it is private, the two call sites in this class are probably the only references. I still need to search for string-based calls such as `Invoke` or `SendMessage` that would silently stop working after the rename.

The design-folder cleanup stores the result of `Directory.GetFiles` in `test`, so I'll call it `files`. In the top-down camera branch, `fs1` is the floor's local scale and `fs2` is the scale of `tragetNorthWall`. They become `floorScale` and `wallScale`. The camera height of half the wall's y scale plus 1 stays as it is. So does the choice between `x / 2 + 10` and `y / 2 + 20` for the orthographic size, based on `floorScale.x > floorScale.y`. I must not touch the `"tragetNorthWall"` and `"floor"` strings. They are scene object names looked up with `GameObject.Find`, so fixing the spelling there would break the lookup.

The same clean-up is worth doing next to this file. In `HideWalls`, `dim1` and `dim2` become `zLimit` and `xLimit`, to match the camera axes they are compared against. In `UndoActions`, the values parsed from the undo data are renamed so the first field is `length` and the second is `width`. The order of values passed into `dimensions`, `wallDimensions` and `GetLimits` stays the same, so behaviour is unchanged there too. There is no new logic to test. A compile check, plus a manual run of idle auto-hide, the top-down view and undoing a room resize, should confirm that nothing moved.